Under Mono, closing a chart's context menu (the Y-axis menu holding the min/max text boxes and a combo box) leaves the combo box alive in the cleared strip. It then throws when painted or finalized. Closing the menu should leave no hosted control behind that can crash the application.

The menu wires Menu_Closed to strip.Closed, unhooking it first so it is not added twice. When the strip closes, the handler commits the typed values by calling YAxisMin_LostFocus and YAxisMax_LostFocus on m_edMin and m_edMax. It then disposes those two text boxes, because once the strip is cleared they throw when painted. m_ComboBox is another hosted control in the same strip, but nothing disposes it. Once the strip is cleared it is orphaned, and under Mono it throws when painted or finalized.

The fix is to dispose m_ComboBox in the same closing path as the text boxes. Its value does not need committing first, since only the text boxes lack LostFocus. I also reword the constructor comment so it describes all the hosted controls, not only the text boxes. The early return at the top of Menu_Closed stays as it is.

A test should open and close the menu under Mono and check that nothing throws afterwards, including during later painting and garbage collection. It should also check that the Y-axis min and max values are still taken from the text boxes.